When a care worker starts a drive for a shift and the server call fails, the loading overlay stays on screen and the user gets no message, so the app looks frozen. Also, on devices whose locale uses a comma as the decimal separator, the distance returned by the server is misread or throws, which corrupts the drive distance. The wanted outcome is that failures are reported clearly and distances parse correctly in every locale.

Right now the drive request calls EnsureSuccessStatusCode, and any exception in that try block lands in an empty catch. The overlay was made visible before the call, so after a non-success status or a parse failure it is never hidden, and the user sees nothing. I want the catch to hide the overlay and show a DisplayAlert with AppResources.alert_alert and alert_ok, with a short "Unable to update the drive. Please try again." message. A per-exception message would be possible, but one generic retry prompt is clearer to a care worker. The existing comment about the swallowed error has to be rewritten to match.

The distance problem comes from double.Parse(ws_response.distance) using the current culture. The server probably sends a dot decimal, so on a comma locale "12.5" is either rejected or read as the wrong value. Parsing with CultureInfo.InvariantCulture fixes that and needs the System.Globalization using. A non-numeric distance still throws after the status and label have already been switched to DriveOut. That state stays as it is, but the user now at least gets the alert.

The location comment also needs correcting. Settings.Latitute is only looked up while it is empty, and location tracking through IMyLocation probably keeps it current, so "never refreshed" is misleading. Tests should check that a non-success response hides the overlay and shows the alert. They should also check that "12.5" adds 12.5 to readyToDriveDistance when the thread culture is de-DE.